Several backup operations lose or damage state in edge cases. Pinning a generation as the rescue copy while Verify is hashing it is silently undone, and pinning the same generation twice leaves it in the list twice. Restoring a generation whose sources end in the same folder name puts both into one folder. Rollback accepts a generation that inherits a damaged file from an older one. A rollback that fails partway leaves files set aside that undo cannot put back. Each needs a test that fails today and passes once fixed, because each risks users' data.

Today Verify takes a snapshot g of the index entry and hashes every stored file without holding the lock. Afterwards it removes every entry with that id and adds g with the new Verified and VerifiedUtc values. A PinRescue that runs in between is lost: the entry written back is the old snapshot with Rescue false. The pruning code in the other partial file rewrites the index from a snapshot in the same way. The fix I want reads the entry again under the lock with FindIndex and changes only the fields the operation owns. If the entry has gone in the meantime, nothing is written back, which is better than bringing back a generation that was just pruned.

PinRescue has its own bug. It first replaces every entry that has Rescue true with a copy that has Rescue false, and then calls _index.Remove(g) with the entry it found earlier. When g was already pinned, g still has Rescue true while the list now holds a copy with Rescue false. Record equality therefore fails, Remove does nothing, and a second copy is added. Removing by id with RemoveAll avoids this. The test pins g2 twice and asserts that Generations lists g2 and then g1, each exactly once.

Testing the Verify race needs a way to hold Verify inside its hashing step. On Linux I can replace the stored copy with a FIFO made by mkfifo. Verify's read blocks until a writer opens the pipe. Opening the write end returns once the reader is there, so the test awaits that open and asserts it finishes before Verify does. While Verify is blocked, the test calls PinRescue and then writes "alpha" through the pipe so the hash matches. Then it checks that Verify reports Ok and that the single generation is still the rescue one. On other platforms the test returns early.

Restore currently names each source's folder after the last part of its root. Two sources such as docs/ and more/docs both become "docs" and their files mix. A drive root gives an empty name. When the name is empty, or another source's label or folder name matches it case-insensitively, restore should fall back to the entry's unique label from the manifest. The existing restore test gets a second source, more/docs. It then expects three files and more/docs/a.txt under docs-2, while the trailing-slash source keeps "docs".

For Rollback, Verify checks only the files that this generation stores itself. Entries whose Stored field points to an older generation are never hashed. So g2 can inherit a damaged a.txt from g and still pass. Before touching any file, Rollback must hash each inherited copy and compare it with the manifest's Sha256, using the same exception text. The existing test gains a second generation that changes only b.txt, and asserts that rolling back to it also throws and leaves "now" in place with no rollback recorded.

The last gap is a rollback that fails midway. The journal has to record every file already set aside before the exception escapes, so that UndoRollback can restore it. That means building the journal around the loop rather than after it. The test puts a directory where sub/b.txt was, since files are handled before subfolders. It expects an IOException, finds a.txt rolled back to "alpha", and expects exactly one rollback listed. UndoRollback on it returns (1, 0) and brings back "encrypted".